Android users no longer get the Android-only behaviour. For example, the app doesn't retry push registration on Android when notifications are enabled but not registered. The platform enum in the shared library now names Android differently, so every Android platform check has to match it again and the project has to compile.

This file compares `Mvx.Resolve<INMDeviceInfoService>().Platform` with `NMPlatform.Android` to decide whether to call `_pushNotificationService.StartPushRegistrationFlow()` again. The check only runs that call when notifications are enabled and `IsRegistered` is false. The `NMPlatform` enum in `QuasaDex.Misc.Core` now calls that member `Droid`. So the old comparison no longer compiles, or at best never matches. I am switching the check to `NMPlatform.Droid` and keeping the other two conditions exactly as they are. There is no point keeping a local alias or a string comparison. Every other file in the project compares against the enum directly, and they all need the same rename: deep-link handlers, the password, account and rewards view models, and the points formatting.

The `QuasaDex.Misc.Core.Storage` using probably isn't needed anymore, so I'm dropping it. I still need to confirm the build has nothing that relied on it. A test should fake the device service to return `Droid`, with notifications enabled and not registered, and check that `StartPushRegistrationFlow` is called. It should also check that a non-Android platform, or an already-registered device, skips the call.